Wizard pages in the PF700S startup wizard keep casting `Wizard` to `RADrvAPIForm` just to read cached parameters, use the error provider, or write values. This clutters every page and hides the real type. Pages should call these members on `Wizard` directly, and behaviour should stay the same.

This page's constructor-time logic reads the analog output mode parameter through `((RADrvAPIForm)Wizard).GetCachedParameter(portNumber, ...)`. It then uses the radio button's bit to choose between the integer and real offset parameter. The cast exists only because `Wizard` was not typed as the form that owns `GetCachedParameter`. The same cast pattern is repeated across the motor feedback, encoder filter, and Heidenhain pages, including `WizardErrorProvider` and `WriteInternalValueToParameter`. Once `Wizard` exposes these members, or is typed as the form, probably through the base page, every cast can go at once.

I still need to confirm how the base page declares `Wizard`. If it is only redeclared or shadowed somewhere, `base.Wizard` and `Wizard` must resolve to the same object. Nothing else here changes. The `DesignMode` guard stays, as do the bit shift and the `BitStateChanged` handler. Tests should check that each page still selects the same offset parameter and writes the same packed values for p233 and p263.